Several local variables in the game states and systems have cryptic or misleading names: a screen-position variable that actually holds a world position, a "line length" that is really line spacing, single-letter loop variables, and names like "clcl" or "colorS". This makes the drawing and collision code hard to follow. The goal is to rename these locals to match what they hold, with no change in behaviour.

In this game state's text drawing, the anchor for the text starts as a Vector2 built from the actor's bounding box Min.X and Max.Y. The actor's Position is added to it, and only then is it passed to TransformWorldToScreen. So until that call it is a world-space corner, yet it is named boxMinScreenPos. That name contradicts the comment above it and hides which value is in which space. The constant lineLengthY is multiplied by the line index to offset each DrawString call, so it is a spacing between lines, not a length, and the comment already calls it "Line spacing in pixels". I want to rename these to boxCornerWorldPos and lineSpacingY. I am renaming rather than reworking the math because the arithmetic is correct and only the names mislead.

The same cleanup covers other files. Loop variables like i, a and b become controller, actor, component and cloud. The names tran, colorS, asset, currh, texture, clcl, aA and owner2 become names that say what they hold. Every change is a local rename inside one method, so nothing outside has to change. No behaviour should differ, and the existing drawing and collision behaviour should look identical afterward. Beyond compiling cleanly, the only risk is missing one use of an old name, for example the lineSpacingY use inside the DrawString loop.